The live pace feed still computes an aggressor side for every realtime print, and keeps per-second buy and sell splits and print metadata that nothing downstream reads. It should be reduced to what the pace burst detector uses: receive time and volume per trade. The point is less per-print work and clearer code.

Right now the realtime market-data hook, for each Last print with positive volume, works out a side. It uses a quote rule first (price at or above ask, or at or below bid) and falls back to v410LastSide. It then passes time, volume and side to V410PaceLiveOnPrint. Inside, the side only feeds the per-second buy and sell accumulators (v410PlB, v410PlS), their ring copies and v410PlLastSide. The published V410PaceLiveSnap carries only LastPrintTicks, Vol10 and Burst, and the burst decision uses only the ten-second volume sum against the median and the previous burst state. So the side is dead weight.

I'll drop the side parameter and stop computing it at the call site. I'll keep only the total-volume ring and the burst state. The snapshot contents and the burst logic stay as they are. Before removing those fields I still need to check that no other code reads them. A test should show that Vol10 and Burst come out the same for a sequence of prints, including prints at a second rollover.